Quotes for quarterly option series, whose tickers have no 'M' (for example "RTS-3.27_180327CA125000"), never reach the table. The quote handler fails on them and the failure is silently swallowed. Price steps such as 0.05 also round displayed values to whole numbers. Quarterly options should be priced against their future's smile like monthly ones, prices should keep the step's decimals, and a failing quote should be reported rather than lost.

When a quote arrives, the handler cuts `code.tiker` at its last 'M' to get the futures name held in column 1. A quarterly OPT ticker has no 'M', so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The bare `catch { }` then drops the whole quote with no trace. The lookup also dereferences `code` without checking it, so an unknown security lands in the same silent catch. I will fall back to the last '_' when there is no 'M', which gives "RTS-3.27" for the quarterly form and leaves monthly tickers unchanged. I will also add a null guard on `code` before the `Contains` test.

Rounding currently depends on exact double equality against 0.1, 0.01 and 0.001, and any other step rounds to zero digits. Extending that chain would never cover every step. Instead I will take the scale of the step converted to decimal, so 0.05 gives 2. I keep the existing comparisons, which agree with it. The catch should name the quote and show the message through `ShowAlertMessage`, so future failures are visible. A test should feed a quarterly quote with step 10 through `QuoteUpdate` and check that bid, ask and the smile volatility appear in its row.